The test harness that loads a slot game has to set things up that the game itself should provide. It creates a GameRenderer when loading starts, initializes the PhantomSample audio pool after load, and disposes it on teardown. A real game loaded outside this harness would lack these. The slot's own load and unload should handle them, so tests only load and unload.

Today the test adds an OnLoadStarted listener that builds a "GameRenderer" GameObject. It calls PhantomSample.Init() after DoLoad and PhantomSample.Dispose() after m_Slot.Unload(). The test's own comment says no file of the project sets up the sample pool. So the test is covering for gaps in the product code, not testing it. I want that setup to live in the product. GetGameRenderer will create a GameRenderer when FindObjectOfType returns none; its Start places its camera under ParentObject a frame later. The slot load path will call PhantomSample.Init() right after creating ParentObject. Unload will call PhantomSample.Dispose() after DestroyCurrentSounds.

Once that is in place, the test drops all three workarounds. It should still pass the same checks: no load exception, slot enabled, and bankroll equal to credits after RunFrame. I still need to check that Init is not called twice across repeated loads. I also need to check that the order of Dispose after DestroyCurrentSounds is right when a slot is unloaded and loaded again within one test run.